The worksheet repositioning in the UAD Manager only works against the primary monitor. When a user has a worksheet on a secondary screen, it gets pushed back or clamped wrongly. The worksheet should be kept within whichever screen it currently sits on, so multi-monitor setups behave correctly.

KeepOnCurrentScreen takes its screen rectangle from Screen.PrimaryScreen.Bounds. It then measures right and bottom from the worksheet's anchor position, using WorksheetWidth and the worksheet height, and compares them against screenRight and the matching bottom edge. On a multi-monitor desktop, a worksheet on a secondary display is checked against the primary display's coordinates. Its right or bottom edge can easily fall outside those bounds, so it gets adjusted even though it fits fine where it is. The method name already promises the current screen, so I want the bounds of the screen that holds worksheet.Location, which is exactly what Screen.FromPoint gives.

I choose the point over Screen.FromControl or FromRectangle because the comment says the measurement is anchored on that position. The anchor is what decides which screen the worksheet is on, not whichever display covers the most of it. If the point sits on no screen, FromPoint returns the nearest one, which is a reasonable fallback.

The rest of the clamping math uses screenRectangle.X and its width, so it should carry over to non-zero or negative origins. I still need to check the left and top clamps further down. A test should put a worksheet on a secondary screen with an offset origin and confirm it stays on that screen without moving.